Once the tower menu's combat-mode toggle button has been disabled for a Repair, Harvest or Power tower, it stays disabled. Selecting a combat tower afterwards still shows no working toggle. The button should reflect whichever tower is currently selected.

In TowerMenuScreenToggleButton, when a tower is selected, the code reads its BaseTower.towerType. Repair, Harvest and Power towers set isDisabled to true. Later, if isDisabled is false, the button is driven from combatMode. Nothing ever sets isDisabled back to false, which is exactly what the existing comment warns about. So the flag is sticky for the life of the button: after one non-combat tower has been looked at, every tower selected later is treated as disabled.

The smallest fix is to set isDisabled to false each time a non-null tower is handled, before the type checks run. The state is then worked out fresh for every selection. The alternative would be to flip the flag back in an else branch, but that spreads the logic across branches, while resetting first keeps a single place where the flag is decided. Once this is fixed I'll drop the stale comment. One thing still needs a look: what happens visually when the tower is null, and whether the button's enabled appearance is restored when the flag clears. A test should select a Power tower and then a combat tower, and check that the toggle works again and shows that tower's combatMode.